The notebook XML helper exposes its OneNamespace as a plain object, so code that builds element and attribute names from it gets no type checking and has to cast or go through helpers. It should be usable directly as an XML namespace when names are built.

Right now NotebookXmlHelper declares OneNamespace as a static readonly object. The static constructor assigns it from GetXNamespace applied to the namespace name that GetNamespaceName reads from the application object. Callers that want to combine it with a local name to get an XName cannot do that directly, because the declared type is object. I want the field to be declared as System.Xml.Linq.XNamespace so the compiler knows what it is. GetXNamespace still returns object, so the assignment needs an explicit cast. I am keeping that helper as it is and not retyping it, so any other callers of it stay untouched.

The failure path should not change. The call sits inside the try, and the existing comment says that on failure OneNamespace stays null and the error is kept for ThrowInitError. A cast of null is fine, and a wrong type would throw inside the try and be caught there. Other places that read OneNamespace as object, or cast it themselves, probably still compile, but they need a look. A test should check that OneNamespace, once initialised, is an XNamespace that matches the application's namespace name.